Saved phones, addresses and electronic addresses break hashed lookups. A new copy with the same details counts as equal to a saved one, but a HashSet or dictionary of saved items does not find it. Equal items should hash equally, with or without an Id.

Today GetHashCode on Phone, ElectronicAddress and Address returns Id.GetHashCode() whenever Id is set, and hashes the content fields only when there is no Id. Equals still compares those content fields, so a new unsaved ElectronicAddress with the same AddressText, LocationType and ElectronicAddressType equals a saved one, yet lands in a different bucket. The Equals/GetHashCode contract is broken, and HashSet.Contains fails. The doc comments even say hashes must follow the Equals fields when there is no Id.

I'll swap the order: hash on the content fields whenever they are all present (PhoneNumber, LocationType, PhoneType; AddressText, LocationType, ElectronicAddressType; FormattedAddress, LocationType), fall back to Id only when one is missing, then base.GetHashCode(). The fallback should still match how Equals treats incomplete items, but that needs a check. I'll update the summaries. In the retrieval test I'll pin it down: a fresh copy Equals the found electronic address and HashSet.Contains finds it, and HashSet.Contains finds a fresh phone copy too.